The property sheet printed from the dossier form has no test that checks it actually shows the saved property, for example its request id and the brief text. That check should exist. It needs to read the text of the opened report preview, and today only one other test knows how to do that.

Right now one test class has its own private way to read a report. It finds the single open form whose type name is StiPreviewForm and gathers texts with a recursive private Texts helper. That helper takes each control's Text and, for a DataGridView, every cell value, then goes through the children. Finally the test closes the preview. I want the same inspection for the dossier's property sheet, which is opened through button46_Click. Copying the helper into a second test class would give two copies that drift apart. So I am moving it into the shared UI test helper as a public ReportShown, which returns the texts and closes the preview. Texts becomes a private static helper there.

The old test keeps its assertions and now calls UI.ReportShown instead of its own helper. In that class the private Texts goes away. ReportShown relies on Single, so it fails if there is no preview or more than one. Closing the preview inside the helper keeps later tests from finding a stale one. The new test saves a brief with a comma in it and runs the report from the program's base directory so the report files can be found. It then asserts that the preview text includes lblreq_id's text and that brief.